When a player tries the paid double on the daily reward without enough acorns, a buy-acorns window opens over the daily window. Its cancel must close it, and the game must keep taking taps, so the gift can still be accepted. A test should cover this.

Right now, labels are parented into their buttons only inside ClaimWindow, and only textMesh and textMesh2 are handled. Every other button keeps its labels loose. The buy-acorns window's cancel is one of those buttons, and so are the other fields a ButtonController can carry: sp, sd, sAmount and aClaimButtonText. I think this is probably why the window that pops over the daily one does not fully go away when cancelled. That needs confirming in Scenes. The fix I want is general. Buttons() already walks every ButtonController to add a collider and set the layer, so it should also call TextsInto with all six label fields. The loop in ClaimWindow then shrinks to only placing the buttons.

The test drives the real flow. It opens the map with one day done, the tutorial off and acornAB set to 5. It opens the daily window, taps the daily item and then doublePayButton. It expects the "not enough acorns" text to appear, taps windowBuyAcornCancel, and expects that text to be gone. It then taps claimAcceptButton. Finally it pins dailyRewardIndex to 1 and acornAmount to 5 + 2, which shows the plain gift was granted and nothing was charged.